The UI job tests each carry their own copy of "make a fresh consultant as the admin, then sign in as them". ProfileJobTests has one and ShellAndAdminJobTests has another. The two differ in password and email shape, and a third suite would copy the steps again. The admin credentials and the create-user request are spread across test classes. I want one shared way on the test host to get a newly created, signed-in consultant with a chosen first and last name. Every suite should start from the same untouched profile, and the steps should live in one place.

Today ProfileJobTests has a private SignInFreshConsultantAsync. It signs in as admin@fenneria.test, builds an email of the form berater-{guid}@fenneria.test, and calls IAdminClient.CreateUserAsync with FirstName "Erika", LastName "Muster" and password "geheim123!". Then it signs in as that user. ShellAndAdminJobTests has FreshConsultantAsync, which does the same thing a different way. It uses a random "Neu…" last name, derives the email from that name, uses the password "test123!", and returns the name so assertions can look for it. The logic is the same, but the literals differ. Nothing in the cause is broken. The issue is duplication and drift of a fixture step that belongs to the host.

AppHost already owns SignInAsync, and it is the shared collection fixture. It is the natural home for a SignInFreshConsultantAsync(firstName, lastName). It needs to be public, and it resolves IAdminClient from App.Services directly, the same way the tests' Client<T>() helper does. I take both names as parameters because the suites want different ones. The profile tests expect "Erika Muster", and the shell tests want a unique last name they can assert on. I keep the GUID in the email so repeated calls never collide on a shared server. The password stays internal, since no caller signs in with it again.

I could have kept the helpers and made one call the other, or pushed a base class on the test classes. A method on the fixture is simpler, and the test classes already receive AppHost through their constructor. In ProfileJobTests, every test switches to host.SignInFreshConsultantAsync("Erika", "Muster") and the private method goes away. In ShellAndAdminJobTests, FreshConsultantAsync shrinks to generating the name and delegating. It still returns the name, and its summary should say that.

The same cleanup applies to the per-web-view scoped services. ShellAndAdminJobTests builds them in its own Context(environment) helper: ThemeService, ToastService, MauiSessionService, MauiUiPreferences and UpdateMonitor. I am folding that into AppHost.CreateContext with an optional IAppEnvironment, so other suites get a context that behaves like a fresh web view. The registrations go before AddFallbackServiceProvider, and because they live in the context, the context's own NavigationManager and JS runtime are used rather than the app's. The callers in that file then switch from Context() to host.CreateContext(). I still need to check which usings each file keeps.

Edge cases: the helper first signs in as admin, so any existing session is replaced. That matches the old behaviour, where every test started by calling the helper. The email no longer comes from the last name in the shell tests. That matters only if some assertion there checks the email, and I should check that nothing does. The same goes for the changed password: nothing should re-use "test123!".

No new test is needed, because this is test infrastructure. The existing suites pin it down. The profile tests must still show the saved headline, skills, brokers and export for an "Erika Muster" account. The shell tests must still find their unique last name after sign-in and still exercise sign-out and expired-token handling with the relocated context setup. If all pass unchanged, the refactor is sound.